The COM event provider for the PopCli object in interop.LantaDor does nothing useful on Dispose. Every registered Complete or Progress sink stays advised on the connection point, and the COM connection point itself is never released. Disposing the provider should detach all sinks and free the COM reference. Removing a handler after disposal should still work quietly rather than failing.

Right now Dispose only calls GC.SuppressFinalize, so the cookies held by each __PopCli_SinkHelper in m_aEventSinkHelpers are never passed to Unadvise. m_ConnectionPoint also keeps its COM reference. The COM object probably keeps calling into sinks that nobody owns anymore and stays alive longer than it should. The fix is to do the teardown inside Dispose, under the same Monitor lock that add/remove use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point. After that I null both fields, so a second Dispose does nothing, and SuppressFinalize still runs at the end.

Because the sink list becomes null after disposal, remove_Complete and remove_Progress would throw on m_aEventSinkHelpers.Count. I'll have them treat a null list as a count of 0, which skips their loop. I'm not changing the add paths here, though they probably need a look for the case of adding a handler after disposal. A test should advise a Complete and a Progress handler, dispose, and check that each cookie was unadvised and the connection point released. It should also check that calling Dispose twice and removing a handler after Dispose both complete without an exception.